Several ValdaTro calls behave badly when the input or the network is not typical. An account number or client ID that contains '&', '=' or '#' gets split or cut off in the query string, so the provider sees a different value than the caller sent. Cancel requests with order ids larger than an int fail outright. HTTP timeouts are reported as generic subsystem exceptions instead of TIMEOUT. Some successful calls also appear not to close their provider event. Values should reach the provider whole, large order ids should work, and timeouts should be reported as timeouts.

AccountInfo, Demographics and PointBalance all build their query string by gluing AccountNumber and ClientID onto literal "?AccountNumber=" and "&ClientID=" text. Nothing is encoded. The comment above the AccountInfo version even says the values must not contain '&', '=' or '#'. Nothing enforces that, though. An account number like "100200300&1" turns into an AccountNumber of "100200300" plus a stray parameter, so the provider looks up the wrong account and can report success. I want the provider to see the exact string and reject it with its own invalid-number error.

For the encoding, Uri.EscapeDataString on each value is the narrowest fix. It percent-encodes reserved characters and leaves the literal delimiters in the template alone. I'll apply it in all three places and replace the old warning comment with one that describes the new behaviour. One edge case needs a look: EscapeDataString throws on null, while concatenation quietly produced an empty value. If a request can arrive with a null ClientID, it now lands in the general catch as SUBSYTEM_EXCEPTION. Whether callers ever pass null is worth checking.

The timeout handlers catch TimeoutException, but these calls block on GetAsync(...).Result. When HttpClient hits its timeout, the task is cancelled, and .Result throws an AggregateException that wraps a TaskCanceledException. So the TIMEOUT branch probably never runs today, and every timeout falls through to the general Exception handler. I'll catch AggregateException with a filter on the inner exception being TaskCanceledException. Unwrapping inside the general handler would also work, but the filter keeps the existing TIMEOUT branches and their logging as they are. Every other AggregateException still falls through to the general catch, whose comment I'll adjust to say "any other failure". This pattern repeats in every method with a TimeoutException catch, so I'll change all of them. Because no cancellation token appears to be passed to these calls, treating a cancelled task as a timeout should be reasonable here, but I should confirm that. Exception filters also need a C# 6 compiler, which the project should already have.

In the cancel path, currentOrderId is parsed with int.Parse, so any order id above the int range throws and the wrapper reports PROCESS_FAILURE. I'll switch to long.Parse. Its comment also needs to say long, and it should keep saying that non-numeric ids still throw and an empty id is sent as 0. For this to compile without a narrowing error, cancelPointsRequest.OrderNumber must be a long. The request type, and probably how it is serialized to the provider, still need a look and may have to change alongside.

CancelPoints and PointBalance log their response and set SUCCESS without calling UpdateProviderEvent(Mode.BatchEnd), while the error paths do mark BatchError. That probably leaves the provider event open on a successful call. I'll add the BatchEnd update just before the response log entry in both methods. The other methods probably already do this at the same point, which I'll verify so they all behave the same.

For tests, the AccountInfo, Demographics and PointBalance tests should each send Account("100200300&1") and expect INVALID_NUMBER. That shows the full value reached the provider rather than being truncated into a valid lookup. The cancel test should use an order id above the int maximum, such as "3000000003", and still succeed. A test that forces an HTTP client timeout and expects TIMEOUT rather than SUBSYTEM_EXCEPTION would pin down the catch change, if the test harness can simulate a slow provider.